The curried closure classes behind the pattern-matching helpers in `Typing` have opaque numbered names such as `Cy_0_27930`, `Cy_0_27933` and `Cy_0_28025`. Their neighbours already have descriptive names like `MatchPatternTypeAwaitingType` and `MatchPatternTypeAwaitingNames`. Stack traces, doc comments and call sites that mention these numbered classes say nothing about which stage of which matcher they are. I want them to have names that state the matcher they belong to and the argument each stage is waiting for, in line with their siblings. Behaviour must not change at all.

Each matcher in this file is a chain of `FSharpFunc` subclasses, and each class captures one more argument. For `matchPatternValueVars`, the entry point `Cy_0_27933` holds no state, and its `Invoke` builds `MatchPatternTypeAwaitingNames`. That class leads to `MatchPatternTypeAwaitingType`, whose `Invoke` builds `Cy_0_27930` from the two captured values plus the current type. `Cy_0_27930` is a partial class and the innermost step. It waits for the target type and then returns bindings, values and a `PatternTypeMatch`. `matchPatternTypeVars` has the same shape. `Cy_0_28025` holds the bindings, two name lists and one type in `x_3014_1` through `x_3014_4`, and it waits for one more `Terms.typ`. The middle stages already have readable names. The ends of both chains do not, and that makes the chain hard to follow.

I'm choosing names that follow the pattern the siblings already use: the matcher's name, then "Awaiting", then the next argument. That gives `MatchPatternTypeAwaitingTarget` and `MatchPatternTypeAwaitingBindings` for the first chain. The second chain gets `MatchTypeVarsAwaitingScrutineeType`, and its entry point becomes `MatchTypeVarsAwaitingBindings`. The doc comment on `Cy_0_27930` already describes the order of application (context, names, current type, target), so "AwaitingTarget" follows directly from it. I could leave the classes alone and add more comments, but the numbered names would still appear in stack traces and at every `new` site. A `using` alias is local to one file and would not help the other files. Keeping the old class as a thin subclass would still leave the numbered name in use. A plain rename is the cleanest fix.

This is a rename only. I'm leaving the captured field names (`x_2983_*`, `x_3014_*`), the constructor signatures and the order of their parameters untouched. Some of those parameters share list types, so reordering them could still compile but bind the wrong value. Renaming the fields as well would widen the change without making the chain any clearer.

Three kinds of edit are needed. `Cy_0_27930` and `Cy_0_28025` are declared `partial`, so every other part of each declaration has to take the new name, or the compiler will treat it as a separate class. The other parts probably live in sibling files, and I need to find all of them. Every construction site has to change too. `MatchPatternTypeAwaitingType.Invoke` in this file is one, and `MatchTypeVarsAwaitingPatternType.Invoke` is another that builds the `matchPatternTypeVars` stage. Doc comments that mention the old names, such as the one on `MatchTypeVarsAwaitingPatternType`, should be updated so they don't point at names that no longer exist. The same cleanup is going on for other chains in sibling files at the same time, for example the type normaliser and the function-application checker. I'll keep the naming pattern the same across all of them.

The compiler catches a missed reference in code, but not one inside a string. I still need to check whether anything refers to these classes by name through reflection, serialization or logging; probably nothing does. A project-wide text search for each `Cy_0_` identifier I retire will settle that, and it will also catch stale mentions in comments.

No test needs to check the names themselves. The existing tests should pin down that nothing else changed. Each curried chain, applied argument by argument, should give the same bindings, values and `PatternTypeMatch` as before. A clean build is the main guarantee that no partial declaration or call site was missed.